Two equal article records can produce different hash codes. Equals compares the Eanliste EAN arrays element by element, but GetHashCode hashes the array reference. Content-equal instances then land in different buckets, so dictionary and set lookups on these objects fail. Equal objects must hash the same, including when an EAN inside the list is null.

The class compares Eanliste element by element in Equals. GetHashCode, though, mixes in Eanliste.GetHashCode(), which is the array's reference hash. Two separately built but equal instances almost always hash differently. That breaks the Equals/GetHashCode contract, and the existing comment even admits it. Dropping Eanliste from the hash would also fix the contract, but it throws away distinguishing power. Folding the contents into the hash matches what Equals already does.

So I fold the elements in order with a LINQ Aggregate, using the same multiply-by-397-and-XOR pattern as the other fields. That needs a System.Linq import. A null array still contributes 0, and a null string inside the array contributes 0 instead of throwing. Order matters in the fold, which fits an element-by-element comparison. The doc comment on Eanliste should then say the list is compared and hashed by content. A test should build two instances with distinct but equal EAN arrays and assert both equality and equal hash codes. It should include a null entry.